When I click Connect and the dyno board's port is already in use or has disappeared, the app errors out instead of staying cleanly disconnected. After a disconnect and reconnect, incoming data seems to be handled twice. Readings can also arrive out of order, and some lines sit unread until more data comes in. Connecting should fail gracefully and readings should be queued exactly once, in order.

Right now the connect routine calls serialPort.Open() bare, so a port that is busy or gone throws out of the handler. The code already has a branch below that puts the form back into the disconnected state, and it only needs Open to fail quietly. So I wrap Open in a try/catch that swallows the exception, leave the port closed, and let the existing else branch take over. DataReceived is attached with += on every connect, so the second connect after a disconnect adds a second handler. Removing the handler before adding it keeps exactly one subscription.

The receive handler reads a single line per event and enqueues it from Task.Run. That causes two problems. Tasks from the thread pool can take the lock in any order, so lines can enter queueData out of sequence. Lines left in the buffer also wait for a later event. The fix is to loop ReadLine while BytesToRead is above zero and enqueue each line directly under the queueData lock on the event thread. A trailing partial line will make ReadLine block until the timeout, and the existing catch absorbs that. A test should check three things: connecting to a port that fails to open leaves the status at not connected with logging disabled, a reconnect queues each line once, and lines stay in arrival order.